UnitEnum carries a pile of alias names, such as the pump business objects' Unit_Bar and Unit_Psi and the module access's FlowML, UL_MIN and time_s, on top of the canonical unit members. This makes the enum hard to read and easy to misuse. The pump code should use only the canonical unit names.

UnitEnum currently defines each real unit once, as Pressure_bar, Flow_ml_min, Time_s, Compress_1_bar and so on. It then adds aliases that point back to those values: the pump business-object names (Unit_Bar, Unit_Milliliter, Unit_1Pa…), a long list of module-access names (flow, FlowML, ML_MIN, Nano_Flowrate_uLpm, DurationSec, time_s, Compressibility…), and None = Undefined, which is documented as meaning "no preference, return the base unit". These duplicates make switches and ToString results ambiguous. I'd rather delete them and point every caller at the canonical member than keep them as compatibility shims.

So the pressure, flow and compressibility display-unit code, the pressure conversions, the purge and device-settings GetUnitParams calls all switch to Pressure_*, Flow_*, Compress_* and Time_s. None stays, but becomes its own distinct member meaning "no unit given", as an initial value, instead of aliasing Undefined. Any code that relied on None equalling Undefined, or on a lookup with None falling back to the base unit, probably needs a look. Tests should pin down that each PumpConfigPressureUnit and flow capability maps to the same unit as before, and that the conversions are unchanged.